When a subscribe request carries an expiry too far in the future for the expiry timer to handle, Subscribe reports a fault. Even so, the subscription is still registered and goes on receiving notifications. A failed subscribe should leave nothing behind, so clients are not pushed messages for requests that were rejected.

Right now, Create adds the watcher to Context.Watchers after the renewal scan and only then calls watcher.CreateTimer under the writer lock. If CreateTimer throws, for example because the expiry is beyond what the timer can count, the caller gets a fault. But the watcher is already stored, so it keeps matching published topics and its push endpoint keeps getting messages. The fix is to create the timer first, still under the lock, and add the watcher only once that succeeds. The existing reasoning still holds: an expiry that fires early blocks on the writer lock until Create releases it. The add still has to come after the renewal scan, so the new watcher cannot match and expire itself.

For the test, I build a push request through the builder, then set request.Expires to 100 days out directly, since the builder refuses that value. Subscribe should raise a FaultException. After that, firing the topic should deliver nothing to the host within a short wait.